The child-device enumeration loop in the driver installer uses opaque local names such as ret1, ret2 and str, sitting beside an outer list called ret. That makes the code hard to read and easy to confuse while maintaining it. Give these locals descriptive names. Behaviour must stay exactly the same.

The loop calls CM_Get_Child on devInst, then for each child allocates a 1024-byte buffer. It calls CM_Get_Device_ID and reads the string with Marshal.PtrToStringAuto. If that string is non-empty and not already present, it adds it to the outer collection ret. The trouble is naming. ret1 and ret2 hold CM status codes, str holds a device ID, and ret is the accumulated result. With ret, ret1 and ret2 side by side, a reader can easily mix up a status code with the result list. I'll rename ret1 to childResult, ret2 to idResult and str to childDeviceId.

I'm leaving ret itself alone. It is probably returned or used further down, and renaming it would touch more of the method than this cleanup needs. This is a purely local rename with no change to logic, so the ERROR_SUCCESS checks, the buffer handling and the duplicate check all stay the same. No other code should need changes. Any existing test of the returned child ID list should pass unchanged, with duplicates and empty IDs still excluded.